The stone targets miss size changes. When a stone of the right size sits on a target and is then shrunk or grown in place, the target keeps counting it as correct, so the puzzle counter stays too high. A target with no complete sign assigned also breaks when it tries to show or hide the sign. I want each target to count a correct stone once, give the point back when the stone leaves the required size, and count it again when the size is restored.

Today `Targets` checks both the name and `GetSize() == requiredSize` in the outer condition of its stay handler. The branches for smaller or larger sizes sit inside that condition, so they can never run: a stone that changes size on the target never calls `CounterMin`. Those branches and the destroy branch also call `completeSign.SetActive` without a null check, so a target with no sign would throw once they are reachable.

My plan is to keep only the name match in the outer condition and move the size test into each branch. Then the too-small and too-large branches can fire. They must fire only once, so I guard them with `!didMin`, and they clear `didPlus` so that the next correct size counts again. Every use of `completeSign` gets a null check. Trigger stay fires every physics update, so repeated stays at one size must not move the counter. I also want to check that the exit handling does not lower the counter after a target is complete.

The test should give the second target a null `completeSign`. It should send two stays at size 2 and expect a counter of 1, then size 1 and expect 0, then size 2 and expect 1 again. The counter's played sounds then gain one more "plus" before "complete". An exit on the finished second target should leave `activateCounter` at 1. While I'm here, I'll also send a player collider into the idol spot and assert that it does not activate the secret, so unrelated colliders are covered.